Nothing checks that the custom UI grids really round-trip through the database. A planner turns on the custom UI grid panel and edits a cell in the resource grid, for example a resource's name, then presses 저장. That value should land in the database the plan model is connected to, and afterwards the grid should no longer count as having unsaved edits. Pressing 조회 should read the database again, so a change someone else made shows up. The toolbar item for these grids should run the same body that also serves the SyncGantt view. Without this, users can lose edits or see stale data.

Today the form has two bodies for turning on the custom UI grids. One lives in a partial and one in CustomUiGridModule, and only the module's body also handles the SyncGantt view's selection. Monitoring mode, the inventory grid and the sub-grid already route their toolbar items through a host method on SmartGanttForm to the module's body. The custom UI button has no such host method yet. So the item probably still reaches the partial's body, and I want to check that. I'll add a customUIBtn_CheckedChangedHost that forwards to CustomUiGridModule.customUIBtn_CheckedChangedBody and wire the item to it. The wiring sits in another file.

The existing tests in this class read grid rows, but none drive an edit through to the database and back. I'll write one test for the whole path: the window is shown, the panel is switched on, a cell is edited and saved, the row is renamed outside the application, and the grid is refreshed. A test that only asserts on in-memory grid state would miss the parts most likely to break, namely which database the save goes to and whether 조회 actually goes back to the database.

Setting up the window is the awkward part. Showing MainForm runs its start again on the settings' database, and that start ends in the log-in dialog, even though planner is already logged in. A timer cancels any modal form while the show runs. After that I assert the login is still planner. Then I point SystemConfig.DB and the model's connection at PlanDatabase.Settings(), set DEMO / V1 as the active scenario, and run SearchGanttAsync. Before pressing save I also assert that the model's proxy connection names the test database. I read that through reflection on its Proxy property and ConnectionStrings field. If the test ever writes to the settings database, it should fail loudly there instead of quietly succeeding.

The edit goes through the real controls. I find the ResourceGrid panel by its PanelGuid in the dock manager and take the CustomUIGridControl inside it, which should show 3 rows. I pick the row whose RESOURCE_CODE is M1. In its inner DataGridView I find the RESOURCE_NAME column by Name or HeaderText, begin an edit, type into the editing control and end the edit. Then I check that IsDirty is set. The buttons are found by their texts 저장 and 조회 and clicked by invoking Control's OnClick, so their Click handlers run as they do for a mouse click.

There are several timing and blocking cases. Any message box during save or refresh would hang the run, so a second timer records each modal's text and cancels it, and I assert that nothing was shown. Save reads the grid again in the background, so I let that finish before the external UPDATE. Otherwise that re-read could race the refresh I am testing. The refresh is asynchronous too, so I poll for up to 20 seconds and look up the M1 row again on each pass, since the handle may move.

What the test pins down is this: after save, the database's RESOURCE_NAME for DEMO / V1 / M1 is the edited text and IsDirty is false. After an outside rename and 조회, the grid shows the new name. Cleanup happens in a finally block. It stops the timer and restores the original name, and it sets UPDATER and UPDATED_AT back to NULL because the save probably stamps them. Other tests that read this seeded row then still see it unchanged.